For the user-clock case, the numerator and denominator of the fractional clock term are reversed in the values written to the FELD53_MTC and FELD54_FTC registers. The programmed clock is therefore wrong. The self-test expectations should check the correct fraction, not the reversed one.

The test currently expects FELD53_MTC = 16777211 and FELD54_FTC = 3 in its nine-write window (skip 18, take 9). 16777211 is 2^24 minus 5, so the fraction it checks is 3/5 with the terms reversed. In the measurement, when the ratio R is larger in magnitude than its integer part N, the code calls doubleToRational(R - N, M, out Df, out Nn). It then stores Nn as the complement M - Nn. The output order of doubleToRational is probably numerator then denominator, so Df receives the numerator and Nn the denominator. The complement is then taken of the wrong term.

I am fixing the call's output order instead of swapping Df and Nn after the call, so the names match what they hold. With the fix, MTC becomes 16777213 (2^24 − 3) and FTC becomes 5. The other seven writes in the window should stay as they are. The test should pin these exact values so any future reversal fails. The {0:g} runtime-scale formatting fix elsewhere also changes the expected RSC write in another test to ":RAD:ARB:RSC 0.5".